The ZoneSystem.Update timer in the zone-load frame profiler is written out by hand. The CreateObjects and RemoveObjects timers already go through a shared outermost-call timing pair. Make the zone timer use that same shared logic, so all three behave the same way and there is one place to maintain. Per-frame zone timing should not change, and the doc comment on the shared pair should describe its real users.

Right now ZonePre, while On, bumps s_zoneDepth and only records a Stopwatch timestamp into s_zone when it is the outermost call. ZonePost does the reverse by hand: if On is false it resets the depth and returns. It decrements the depth, leaves early for nested calls, then adds the elapsed milliseconds to Current.ZoneMs when s_zone is nonzero, and clears s_zone. The create and remove hooks already share Begin and End, and the summary says End returns elapsed ms, or 0 when the call is not timed. This hand-written copy is the same logic written a second time, and it can quietly drift from the helpers. The summary even points readers at ZonePre/ZonePost as the example, which turns things backwards.

I'll make ZonePre a one-line call to Begin with s_zoneDepth and s_zone. ZonePost will call End and add to ZoneMs only when the result is positive, which is how AddRemove handles its result. I keep the postfix body instead of a one-line add because 0 means "not timed", and the explicit check makes that clear. I need to confirm that End really resets the depth when On is false, clamps it at zero, and clears the start stamp, so the toggle and nesting edge cases are kept. Then I update the summary to name ZoneSystem.Update, CreateObjects and RemoveObjects. A test should cover several things: nested Update calls counted once, toggling On off mid-call leaving the depth at 0, and no time added when s_zone was never set.